The SharePoint/OneDrive output job no longer compiles against the updated shared descriptors and job base class. The cloud service type member it uses has been renamed, and the base job now expects a pre-execution step. The job should build again and run exactly as it does today, with no new checks before it executes.

Right now the constructor builds a `SharePointOnlineServiceProvider` once, from an `OutLookServiceinfo` created with `CloudServiceType.OneDrive` and the refresh and access tokens in the job parameter. The descriptor enums have been regenerated with upper-case member names. Other executors are moving to `CloudServiceType.OUTLOOK`, `SendToEmailType.OUTLOOK`, `TiffCompressionType.G4` and `FileActionType.SAVE_TO_LOCAL`, so this member is probably `ONE_DRIVE` now. I will switch to that name and keep everything else the same, including building the provider in the constructor. The comment notes that tokens deserialized later are not used there, and this task does not change that. The `Elravo.Common.Descriptor.Printer` import looks unused here, so I can drop it.

The job base class probably now declares a `DoPreExecute(WorkflowData)` hook that every job must implement. This job has nothing to validate up front; `DoGetJobRequiredDataInfo` simply asks for all data. So the override returns `Task.FromResult(true)`. I considered moving sign-in or token checks into that step, but that would change behaviour and is out of scope. A test should confirm that pre-execution returns true with no side effects. It should also confirm the provider is still built with the OneDrive service type.